The change screen formats the amount due and the computed change with whatever culture the machine runs under. On machines not set to Brazilian Portuguese, these values show foreign separators. Money on these screens should always display in pt-BR format, whatever the Windows regional settings.

In FrmTroco, FrmTroco_Activated reformats txtApagar with Funcoes.CDec(...).ToString("N2"). TxtRecebido_TextChanged writes CalcularTroco().ToString("N2") into txtTroco. Both calls use the current thread culture. On an en-US workstation, 1234.5 comes out as "1,234.50" instead of "1.234,50". That is confusing to read. The text may also be parsed again later through CDec, which probably expects Brazilian separators, so it could round-trip wrong.

I'm pinning the culture per form with a static readonly CultureInfo("pt-BR") passed to ToString. The other screens that format money with "N2" get the same fix. Setting the thread culture globally would be broader and could affect unrelated formatting, so I'm not doing that. A test should run both handlers under en-US and check for comma decimals and dot thousands. It should also check that txtApagar survives being reformatted more than once, since Activated can fire repeatedly.